The battle info panel misbehaves in two ways while it is closing. If a new battle starts during the closing phase, the panel is told to keep showing, but the close countdown still runs in that same frame. When the timer has already run out, the panel can close right away even though a battle is running. Also, during the fade-out the labels and outlines fade, but the green numbers stay fully opaque until the panel disappears. The panel should stay open whenever a battle is running, and the whole panel should fade out together.

In the update switch, the Mode.Ending case first checks BattleRunning() and sets mode_ back to Mode.Showing. The next statement is a separate if/else on tsCloseInfo_, not an else branch of that check. So the countdown always runs after the battle check. A comment above the case says this has no effect because Showing resets the timer on its next exit. That only holds while tsCloseInfo_ is still positive. If the timer has reached zero, the final else branch runs in the same frame that mode_ was set to Showing. That branch is the one that closes the info, so it can undo the switch back to Showing. The comment hides this case rather than ruling it out.

The fix is to chain the checks so that only one path runs: keep showing if a battle is running, otherwise count down, otherwise close. I prefer this to leaving the chain as it is and resetting tsCloseInfo_ when switching back. Resetting would rely on knowing what Showing does with the timer. Making the paths exclusive says directly what the mode means. Once the paths are exclusive, the comment about the missing break is no longer true, so it goes.

The draw method builds outlineColor as Color.Black times alpha_ cubed, which deliberately makes the outline fade faster than the text. The label colour, textColor, is set earlier in the method. I expect it already carries alpha_, but I should check that. The values, however, are drawn with plain Color.Chartreuse. That covers the current time unit, movement cost, next player turn, and the hit and dodge chances, including the "n/A" fallback. None of them pick up the fade. I will compute one value colour as Chartreuse times alpha_ and use it in all seven value draw calls, so no branch is missed. The "n/A" display for a zero chance still cannot be told apart from a real 0%. That is a separate issue and I am not touching it here.

Edge cases. With alpha_ at 0, the values become fully transparent, the same as the labels should be. With alpha_ at 1, they look exactly as they do now. For the mode logic, the important case is Ending with tsCloseInfo_ at or below zero on the same frame a battle starts. After the change, that frame only switches to Showing. The countdown is no longer touched while a battle is running in Ending, so it still holds its old value when Showing takes over. I need to confirm that Showing resets the timer before Ending is entered again, so an expired timer cannot close the panel immediately. Other drawers are getting similar timing fixes in parallel, but nothing else in this file depends on the missing else.

A test should drive Ending with BattleRunning() true and tsCloseInfo_ at zero, then assert that mode_ is Showing and the close path did not run. Another should run Ending with no battle and a positive timer, and check that the timer drops by the elapsed time. A third should cover the expired timer with no battle and confirm the panel closes. For drawing, a test should check that the colour passed for values equals Chartreuse scaled by alpha_ at an intermediate alpha such as 0.5.